Saving a case ruling detail record writes it with IsDeleted set to 1, so every newly saved or updated ruling detail is immediately treated as deleted. That probably hides it wherever deleted rows are filtered out. Saved records should be stored as active, with IsDeleted cleared.

The save routine builds an insert column list, a values list and an update SET clause for CaseRulingDetails. It then hands all of these, plus a WHERE clause, to MyCode.Utils.I. CreatedOn takes the row's value, UpdatedOn and DeletedOn are forced to null, and IsDeleted is forced to the literal 1. That combination is contradictory: a null DeletedOn alongside IsDeleted = 1. Because the same literal goes into both the insert values and the SET clause, every upsert marks the row as deleted. The fix is to write 0 instead. I'm keeping it a hard-coded literal rather than reading it from the row, because this path is a save, not a delete, and DeletedOn is already nulled the same way.

Rows saved earlier are probably stored with IsDeleted = 1 and may need a data correction; that still needs a look. I should also check whether other model save routines copy the same line. A test should save a ruling detail, both as a new row and as an update, and confirm that IsDeleted reads 0 and the record appears in normal non-deleted queries.